At standard DPI, the panel placed by InitPanel lands at the wrong spot. It gets a zero offset instead of the design-time pixel offset, because no scaling pass has set the scale factor yet. At 100% DPI the design-time offset should apply unchanged, and at other DPIs it should still scale.

The control stores the factor passed to ScaleControl in the scaleFactor field. InitPanel reads that field to turn design-time pixel offsets into current-DPI offsets. The field is a SizeF with no initializer, so it starts at (0,0). When no scaling pass has run, which probably happens at standard DPI where the framework may not scale at all, InitPanel multiplies the design offset by zero. The panel then snaps to the origin instead of its intended position.

The smallest fix is to initialize the field to (1,1), the identity scale. Until a real scaling pass happens, the conversion returns the design-time offset unchanged. ScaleControl still overwrites the field when it runs, so high-DPI behavior stays the same. I also need to update the comment there that describes the (0,0) fallback. Guarding zero inside InitPanel would work too, but it spreads the special case around. A test should check that the panel offset equals the design value at 100% DPI, and that it equals the scaled value at a non-default DPI.